The watchtower test depends on an incoming march with id 7101 that the test server already has when the session starts. That march is fixed data rather than something a rival actually sends, so the test does not show how an incoming march reaches the player's client, and it leaves the march behind for later tests. The test should instead have the Rival Lord send scouts at the player's city from his own client, and then check the watchtower row and the detail dialog for that march. Afterward, the test should confirm that nothing is still coming at the city.

Right now the test taps the watchtower and expects exactly one PlayerWithMarchInfoComponent row. It waits for the row's label to read "Rival Lord" and checks that the entity type is WatchEntity.EntityType.March. It then clicks the detail button and asserts that PVP:getIncomingMarchDetail was sent with march_id 7101, followed by the name and power ("9000") in WatchtowerDetailDlg. The hard-coded 7101 shows the march is fixture state. Nothing in the test creates it, and nothing takes it away.

I want the march to come from the rival's side. The server handlers can act for another client through HandleFromOtherClient, so I can issue PVP:startScout as user 1003 at the player's own city coordinates, read from PlayerData.inst.playerCityData.cityLocation. I get the march id from the response at data.set.march[0].march_id instead of hard-coding it. The other change, not visible here, is to remove the preloaded 7101 march from the server's seed data. Otherwise the Single() on the watchtower rows would fail because there would be two rows.

A march started by another client does not reach this client on its own. It is probably delivered with the player's next exchange with the server. Opening the avatar profile triggers player:getLordTitles, and waiting for that request gives the client a guaranteed round trip before the watchtower opens. I could poll or re-open the watchtower repeatedly, but one known request is deterministic and keeps the test readable. After the round trip I close the dialog and run the original watchtower flow, now comparing against the scout id.

Cleanup matters because later tests share this game. If an assertion fails partway through, the scout would still be in flight, so the teardown goes in a finally block. Scouts go out and come back, and the client probably only updates DB_March when it loads the map around the city. So the teardown closes popups and dialogs, switches to the world, and waits up to 30 for PVP mode with PVPSystem available and ready. It then uses AllianceTests2.RevisitUntil on the city until DBManager.inst.DB_March.Get(scout) returns null. After that it switches back to CityMode and runs a few frames so the watchtower state settles.

One edge case is that the first march entry in the response has to be the scout. There is only one march in the request, so indexing [0] is reasonable. Another is that ToJsonString on a numeric node gives digits that long.Parse accepts. It is also worth checking that CloseAllPopup followed by CloseDlg is harmless when the detail dialog never opened.

The test should pin down three things. The watchtower shows the rival's live march with his name and power. The detail request carries the id the server actually assigned. Once the scouts are home, WatchtowerUtilities.Entities is empty. That last assertion sits after the finally block, so it checks that the client drops finished incoming marches and that the test leaves no march behind.